Switching from one module straight to another is unreliable. When the user asks, from inside a module such as the export module, to go on to the automatic module, that module should open next. Closing a module normally should return to the main window. A leftover switch request must never reopen a module.

The main window starts modules from its click handlers, such as Label3_Click for the export module. A module signals which module comes next through PlanEx_Main.KzWunschForm: Button3_Click in Form10_Export asks for the automatic module. The part that reads this request after a module closes probably needs a look. I suspect the request is either ignored, so the user lands back in the main window, or never cleared, so the next module sees a stale value and the chain does not end. I want the main window to act as the only dispatcher: read the request, reset it to 0, then open the requested module, and repeat until a module closes without a request. Letting each module open its successor directly would nest dialogs and spread the logic across every form.

The test has to pin down the order of modules (export, then automatic). It also checks that each module sees KzWunschForm as 0 when it opens, which proves the request is consumed before the next module starts. After the chain ends, KzWunschForm must still be 0. KzAutoForm must be true, marking that the automatic module really ran. It uses the dialog hooks of the existing Programm harness and a new test class next to HauptfensterTests.